The TVT activity button reads its daily limit count through a day-limit enum member, VT_TVT, that is being dropped from kDayLimitType. Once it is gone this code no longer compiles. The button should keep showing the player's 2v2 PK fight count, taken from the proper day-limit type.

When acttype is ActivityConfigData.ACT_TVT, this code sets the limit type to kDayLimitType.VT_TVT. It then reads doneCount from the day-limit info. When the type is still VT_TVT, it writes that count into m_btnFun.m_userLabel using common string 0xa7e. VT_TVT is one of several placeholder members (copy_3, TIAN_TA, WASHI and others) appended after enmDayLimitTypePvpWinCount. Those are all being removed from the enum, so every caller has to move to the real protocol member. For TVT that member is enmDayLimitType_2V2PKFightCount.

Both places that use VT_TVT must switch together: the assignment and the later equality check. If only one changes, the label never gets set. The zero check on the type and the rest of the flow stay as they are. Other callers of the removed members are being moved in the same sweep, and a full build will catch any that remain. A test should confirm that with ACT_TVT the label shows the done count taken from the 2V2PKFightCount limit.